The VK login handler in LoginController names its locals rsp, firstPart and storage. These names don't say what they hold, so the code is hard to follow. Rename them so readers can see that the code takes the first user profile from the response and fills in the server data, with no change in behaviour.

The handler deserializes vkRequest.response with MiniJSON and casts root["response"] to a list. It takes element zero as a dictionary, stores VkApi.CurrentToken.access_token into Game.Storage.ServerData.SocialToken, and then calls ServerApi.LoginSocial with the first name, the network, the id cast from long to string, and the token. The names rsp, firstPart and storage hide what each value is. "firstPart" reads like a fragment of a string, when it is really the user's profile dictionary. "storage" is really the ServerData object, not the storage root. I'll rename them users, profile and serverData.

This is a purely local rename. No casts, indexing or calls change, so the existing comments about a malformed or empty list throwing into the catch, and about ids arriving as long, still hold. Nothing outside this method refers to these locals. A test isn't strictly needed. If one exists, it should still check that a well-formed response calls LoginSocial with the first_name and the stringified id, and that an empty list skips the server login.